In one-to-one chats, a roster contact sometimes never gets attached to its conversation. This happens when the contact's base XMPP id differs from the normalized form stored as the remote user. The contact should attach to the conversation whether its id arrives raw or already in that normalized form.

When a contact is resolved, the code takes the base XMPP id with `Utility.GetXMPPBaseUserId(userId)` and does not apply the normalization the constructor applies. In the non-multi-user branch it then sets `this.Contact` only if `this.RemoteUser.Equals(friendlyAddr)`. The existing comment already admits this can fail for ids that normalization would change. So any contact whose raw base id differs from its normalized form stays unattached.

I want to keep the existing raw comparison and add a second check against `Utility.GetNormalizedIMAddress(friendlyAddr)`. Exact matches keep working, and ids the constructor would normalize now match too. The multi-user branch is a separate path, and I'm leaving it alone. I'll rewrite the comment to describe the new behavior instead of the known failure. A test should create a single-user conversation whose remote user is normalized, resolve a contact with the unnormalized id, and check that `Contact` is assigned. A second test should confirm that an exact-match id still attaches.